Pressing the cancel key in the achievements window should act exactly like clicking its Close button. Today the key has its own separate copy of the close logic, and the same is true of several other windows. So what the key does and what the button does can quietly drift apart. Make the cancel key in these windows trigger the window's own Cancel, Back or Close button.

Right now AchievementsWindow overrides CustomHandleKeyboard. When it gets KeyBind.OpenMenuSlashCancel it calls Close(), which hides the window and shows EscapeMenu again. The Close button's delegate also calls Close(), so the two happen to agree for now. But the same boilerplate is repeated in SettingsMenu, StoreWindow, TextboxInputPopup, LoadGameMenu, ConfirmPopup, FindLANGameWindow and SaveGameWindow. In some of those windows the override sets ShouldBeDrawnNextGUIFrame directly instead of calling whatever the button calls.

I'd rather declare which control the cancel bind clicks, as a protected CancelControl on AbstractZenmevelWindow. HandleKeyboardNavigation would click that control after CustomHandleKeyboard declines the bind and before it checks for a navigation map, so windows without a map still get cancel handling. In this window that means assigning the Close button's return value to CancelControl and deleting the override. CustomHandleKeyboard still runs first, so a window that needs special handling can still take the bind.

A test should check two things in this window. The cancel bind should close it and show EscapeMenu, just as the button does. With no CancelControl assigned, the bind should not be handled.